The behavior tests for the standard Strongmen behaviors (coins, trampoline, arcade hero, enemies, tutorial) wire up each behavior by hand. They build dummy objects, add child text and animation objects, and attach a freshly constructed behavior with hand-filled internal options. That is not how a level actually creates these objects, so the tests can pass while the real creation path is broken. The tests should create each behavior-backed object the way the game does and then adjust only the options they care about.

Today CoinTests adds a Dummy named "gui_coins" and creates its own TextItem "coins" as a child. It then calls _stage.Attach with a new GuiCoinsBehavior and options whose InternalOptions point at that text and image. The Coin helper does the same for CoinBehavior: it builds an animations Dummy with BasicPowerUpAnimationOptions, registers a "spin" animation and passes it in as AnimationsContatainerObject. All of this duplicates and guesses at what the real object factory sets up, so it is the wrong thing to be testing. I'll switch to _stage.Create with the behavior's full type name ("StandartBehaviors.Strongmen.Gui.GuiCoinsBehavior", "StandartBehaviors.Strongmen.PowerUps.CoinBehavior"). I'll read back the generated options through Stage.Options<T>, take the Text object the factory made, and only override SensorRadius to 16. The coin the factory creates presumably has its own animation object, so the hand-made "spin" setup goes away; I still need to check that the coin tests hold up with whatever the factory wires in. Coin now returns VisualObject, which is what Create yields, so I need the Abstracts using.

The same conversion applies to the trampoline, hero, enemy and tutorial tests. Where a test needs the behavior instance, as with the trampoline, it can cast pad.BehaviorInstance. In the tutorial, the factory-made hint appears and disappears through a fader in slow motion, so two of its frame waits need to grow, from 2 to 20. The coin test assertions on _text content should stay unchanged. They now pin down that the factory-built GUI text updates when a coin is collected.